The Ezairo calibration table formatter pulls in a Hardware namespace that it does not appear to need. It also leaves callers no named way to refer to the format specifier data types for evenly spaced points, 16-bit values and gain schedules. The file should drop that dependency and expose these values so formatting code stays readable and consistent.

The formatter is an internal static class that uses S7F0 and S15F0 fixed-point types and references TorreVik.Eulear.EulearApi.Hardware, which is probably a leftover. Several other files in this same cleanup also lose stale usings, and some have namespaces moved from Gardetor to Eulear. Format specifier data types are currently expressed through CalibrationDataTypeIdsScheme2, so any caller must rebuild a gain schedule by OR-ing the evenly spaced response id with the positive modifier. I'll add named constants on the formatter: evenly spaced points, 16-bit value, and gain schedule. The gain schedule is DataTypeEvenlySpacedFrequencyResponse combined with DataModifierPositive, and the doc comment notes the 0x01 positive modifier.

Deriving the constants from the scheme-2 ids rather than hard-coding numbers keeps a single source of truth. Removing the Hardware using needs a build check to confirm nothing in the file still resolves through it. Remaining raw scheme-2 references in callers still need a look for switching over. A test should pin each constant to its scheme-2 value. For the gain schedule, it should check the combined value, not just the base type.